The loading screen controller is hard to read and maintain. Its local variables carry meaningless names like num, num2 through num4, and gameObject2 through gameObject7. Arithmetic is cluttered with redundant float casts, and member access goes through base.gameObject for no reason. Anyone touching the background sizing, the progress bar placement or the scene-hand-off cleanup has to decode what each value means first. I want this code to read plainly, with names that say what each value is. Loading-screen behaviour must stay exactly the same: layout, random background choice, show/hide and object teardown.

LoadingScreenC builds its UI in Start. It adds two UIPanel children, sizes a transparent backdrop to the screen plus a margin, and places the progress bar at a vertical offset derived from MapConfigC.V_height. It then scales the two background sprites by the larger of two ratios and puts the tips label 40 units above the bar. The static getInstance creates the host object and parents it under "Anchor". A later static routine reparents the instance based on oldType and destroys stale "codeUpdate"/"CodeUpdate" or "autoUpdate"/"AutoUpdate" roots. All of this works, but the locals are anonymous. num is the bar's Y and is reused for the tips label. num2, num3 and num4 are the height ratio, the width ratio and the chosen scale. The seven gameObjectN variables are various anchors and roots.

The fix is purely about naming and noise, so I'll rename in place rather than restructure. num becomes barY, which makes the tips label's dependency on the bar obvious. The ratios become heightScale, widthScale and bgScale. In getInstance the new object becomes go, matching the instance.go field it is assigned to, and the found object becomes anchor. In the oldType routine, each branch's anchor gets a descriptive name: autoUpdateAnchor, uiRootAnchor, and anchor for the LOGIN path. The two roots to destroy become lowerCaseRoot and root. Because those live in separate if-blocks, reusing the same names in both the CODE_UPDATE and BEGIN_LOAD branches is legal and keeps them parallel.

I need to watch where casts can safely go. For the ratios I keep the cast on the numerator, (float)MapConfigC.V_height, so the division stays floating point. Dropping the denominator cast changes nothing. In the setSize arguments, bgWidth times a float is already a float before the int truncation. The backdrop's X coordinate is an int expression that converts implicitly when passed to the Vector3 constructor, so the value is identical. Replacing (bool)loadBar with a plain if (loadBar) keeps Unity's object truthiness, which also treats destroyed objects as false.

Dropping base. from gameObject is only safe where no local shadows the inherited property. In Start, the show path, downAlpla and the destroy path there is none. The methods that did declare a local named gameObject are getInstance and the oldType routine, where I'm renaming it to go and autoUpdateAnchor, so the shadowing disappears anyway. I'll also inline the single-use Random.Range(0, 10) into the comparison. It is still called once per randomBgPic invocation and still compared with > 5, so the background odds are unchanged.

The same kind of opaque locals and redundant casts sit in MapConfigC.updateScreen and MainWinUtilC.calWinScale. updateScreen feeds V_width, V_height, bgWidth and bgHeight straight into this screen. I'll clean those up alongside, with the same care to keep at least one float operand in every division so nothing becomes integer division. In calWinScale the gap subtraction is a float minus an int, which stays float arithmetic.

There is no behaviour to add, so a test should pin down that nothing moved. For a few screen resolutions on both sides of the 1.77 aspect threshold, check these values before and after: the computed V_width, V_height, bgWidth and bgHeight, the sizes passed to bgs and bgs2, and the localPosition of loadBar and tipsLabel. calWinScale should return the same value for fixed inputs, both fullscreen and windowed, and including a case where the scaled width exceeds the available width. A smoke check that getInstance parents under the found anchor would catch a slip in the renames.